The geometry helpers in the PLC.Data.Main namespace have some clutter that makes them harder to read and maintain. The two Get_Distance overloads, for Point and for PointF, wrap the square root in an absolute-value call that does nothing and keep a temporary variable they don't need. LineExtend stores the 3D distance in a dynamically typed variable, so the call is resolved at run time and loses compile-time checking. The file also has a leftover using directive for the PLC namespace. The goal is simpler, statically typed code that returns exactly the same results.

Both Get_Distance overloads declare a local d, assign Math.Abs(Math.Sqrt(...)) to it and return it. Math.Sqrt never returns a negative value, so the Abs call is a no-op, and the existing comment already says so. I'll return the Sqrt expression directly in both overloads. For the Point version I'll keep the note that the integer coordinates are widened to double before squaring. One thing to confirm is NaN: for finite coordinates the sum of squares is never negative, and Abs of NaN is NaN anyway, so results stay identical.

In LineExtend, k is declared dynamic, so GetDistance(p1, p2) is bound at run time to the XYZPosition overload. That costs a runtime binder call and hides type errors. I'll declare k as double instead. The call then binds at compile time to the same XYZPosition overload, which I still need to confirm returns double. The later arithmetic, the ratio built from mDistance and k, becomes plain double math. The missing guard for p1 equal to p2 (k is 0, so the ratio is infinite or NaN) stays as it is. I'll keep the comment documenting it rather than change behaviour in a cleanup.

The file already sits inside namespace PLC.Data.Main, so the outer PLC namespace resolves without the using directive. I still need a build to confirm nothing relied on it. Tests should check that Get_Distance returns 5 for points (0,0) and (3,4), for both Point and PointF. They should also check that LineExtend gives the same point as before for a simple collinear case and for a negative mDistance.